The certificate reader calls C_Finalize even when it did not initialize the PKCS#11 library itself, for example when another caller already did and C_Initialize returned "already initialized". That tears the library down under the other caller. The reader should finalize only a library it initialized. It also tries stray slot entries as slot 0 when the slot count shrinks between calls, and that should stop.

The reader accepts both CKR_OK and CKR_CRYPTOKI_ALREADY_INITIALIZED from C_Initialize, then sets sessionOpen unconditionally. Because of that, the finally block calls C_Finalize even when someone else owns the initialization, and the other holder loses the library. The cleanest fix is to make the flag record ownership. sessionOpen should be true only when rv equals CKR_OK, so an already-initialized library is still read but not finalized. I prefer this to special-casing the finally block because the flag already gates Finalize. The same ownership rule needs applying wherever else C_Initialize is paired with C_Finalize, and the comments there should be updated to match.

Second, after C_GetSlotList fills the array, slotCount can come back smaller than the allocated length. The loop walks every element anyway, so the zero-filled tail gets read as slot 0. I'll iterate only the first slotCount entries. That probably needs System.Linq for Take, so I should check the using directives. Tests should pin down three things. With the library pre-initialized, C_Finalize is not called. With a fresh initialize, it is called. And a shrinking slot count never reaches ReadOneSlot with the padded entries.